The nested AsyncTask classes in XCad4DActivity have generic names such as CalculateTask, DrawTask, RecalculateTask and MenuTask, and these names say nothing about which CAD command each one runs. Please rename them after the operation they perform, so the command dispatch and the partial class files are easier to follow and maintain.

In this file, two partial class fragments belong to tasks whose names tell nothing. CalculateTask holds the RegenerateModel helper, and the dispatcher starts it for command id 11. Its main body elsewhere works with four points, ending with a pointD field, and sets up a snap context, so it really does a distance intersection. DrawTask is started for command id 12, and its constructor sets up a preview that stays cleared until a station is evaluated, so it is a station/offset command. I am renaming them DistanceIntersectionTask and StationOffsetTask. I am not adding comments, because the name should say what the class does.

These are partial classes, so every fragment has to get the same new name at the same time. The rename also has to reach each constructor, each #region label, and every place that creates the class. Otherwise the compiler treats them as separate classes, or the build breaks. I will also do the same renames for the other tasks in the other files and update the dispatcher's comments. There is no change in behaviour, so the real check is that it builds and that each command id still starts the same task.